Saving an entity through its own Insert, Update or Delete, as a form does, always runs the built-in SQL statement and ignores the insert, update or delete process the object's configuration names. Behaviour attached to those processes is therefore skipped on normal saves. An example is sysInsertSkin clearing the cached skin layout for admins. Saves should run the configured process when the object names one, and fall back to plain SQL otherwise.

Right now Insert, Update and Delete each hand Save a statement that goes straight to InsertProcess, UpdateProcess or DeleteProcess. The skin tests get around this by building a ProcessManager for sysInsertSkin by hand and running it on the object. Because of that they check the process in isolation and not what a form actually does. Configuration already carries InsertProcessName, UpdateProcessName and DeleteProcessName, so the object knows which process owns its statement. I'll wrap the statement so that a blank name keeps the SQL path and a non-blank name runs that process via ProcessManager with the object's ConfToken. Doing it at the statement level, inside Save, keeps the before and after chains where they are. That is better than making callers pick a process.

A failed process has to show up the same way a failed SQL save does. So LastException takes the process's exception, or a localized message if it reports no exception, and it is cleared on success. I still need to confirm that sysInsertSkin saves the row itself, or the insert never happens. The tests should then call skin.Insert() and assert on its result with LastException as the message. The admin case should see the row and the cleared cache, and the user case should see the cache untouched.